The task panes example writes the Left size value through a registry key handle that nobody ever closes. The library code it runs alongside also leaves some keys open. Every registry handle the example opens should be released once it is used, so the example stops leaking handles.

Right now the example calls OBDELIXExcelTaskPanesManager.ObdelixRegistryKey() and chains SetValue for "Left" plus OBDELIXForm.SizeKeyValue with 250 straight onto the result. The returned RegistryKey is never disposed, so the handle stays open until finalization. The line just below already wraps item.ItemRegistryKey() in a using block. I'll give the size write the same using pattern, so the handle closes as soon as the value is set.

In the manager, ObdelixRegistryKey currently chains CreateSubKey one level at a time, and each intermediate key is dropped without being closed. I'll replace the chain with a single path call. GetPositionSize returns early when the value is an int, which skips the Close call, so I'll move the Close ahead of the check. A quick check should confirm that the saved Left size still reads back as 250 through GetPositionSize.